In the invoice lines grid, typing a unit price (HT or TTC) or a VAT rate does not reliably update the other unit price or the line amounts: they follow the previous value, not the one just typed, and the invoice totals lag too. The prices should follow each committed edit so that invoices show consistent amounts.

Today the grid's edit handler calls df.UpdateMontants(e.Column.SortMemberPath) and then Totalise() while the edit is still ending. At that point the typed value probably has not yet reached the DétailFacture through the binding, so UpdateMontants derives from the old value and the totals are summed from stale amounts. After typing 50 and then 80 in MontantUht, MontantUttc likely reflects 50. Deferring the same call would still rely on SortMemberPath to say which value changed. I would rather make the line itself keep its prices in line. DétailFacture becomes INotifyPropertyChanged, and the setters of Quantité, TauxTva, MontantUht and MontantUttc call UpdateMontants with their own name, but only when the value actually changes. The handler then only queues Totalise through Dispatcher.InvokeAsync, so the sum runs after the commit.

Rows read from the server must keep their stored prices, so a flag set in OnDeserializing and cleared in OnDeserialized skips the recalculation while a row is being read. Order now matters in object initializers. A price set before the rate is brought in line at a rate of 0, so the invoice-totals test must set TauxTva first. The model test should mimic a grid commit by setting properties only. It should check that successive MontantUht edits give MontantUttc, MontantHt and MontantTtc, that a new MontantUttc gives MontantUht, and that a rate change keeps HT.